On high-DPI displays (scale above 1), the main window is sized and recentered against a work area that is too small. It ends up shrunk and placed toward the top-left instead of filling or centering on the usable screen. Clamping and recentering should use the real work area at any scaling.

ClampToWorkArea reads SystemParameters.WorkArea and then divides its width, height, left and top by the DPI scale from VisualTreeHelper.GetDpi, with scales below 1 treated as 1. The comment assumes the work area comes in device pixels. SystemParameters already reports it in device-independent WPF units, so at scale 2 the usable size is halved a second time. Width and Height then get clamped to half the real space, and the recentered Left and Top are pulled toward the origin. At scale 1 the division does nothing, which is probably why this went unnoticed.

The fix is to use the work area values directly and drop the GetDpi call and its comment. I am not converting the window's own size the other way instead, because Width, Height, Left and Top are also in WPF units, so everything already shares one unit. The Math.Max guards against MinWidth and MinHeight, and the non-negative centering offsets, stay as they are. A test should check at scale 2 that an oversized window is clamped to the full work area and centered at area.Left/Top plus half the slack, and that scale 1 behaves exactly as before.